In the small edition, the Settings screen it opens in place of its own misbehaves. It has no server login, so permissions are empty, and refreshing the terminals screen spins up a second server. Settings should open with their pages and push changes like the cafe name to connected terminals.

Today, ApplicationSettings calls ViewTerminals.GetObject() in SendApplicationSettings and again when laying out the employee buttons. That lets it refresh the full edition's terminals screen. The small edition has no such screen, though, and GetObject would create one, which starts a second server alongside the one the mini page already runs. The fix is a private static GetViewTerminals helper. It returns null when the cached PIDConst equals PID_C2R and defers to GetObject otherwise. Both call sites already null-check the form, so returning null quietly skips the refresh. I prefer this to changing ViewTerminals.GetObject itself, because the full edition still needs that form created on demand.

Other pieces have to move with it. SetUserPermission must also pass for PID_C2R, since no login fills the permission map; otherwise the pages stay hidden. The mini page's labelSettings_Click should construct ApplicationSettings(true). AnsweringMessages needs to become internal for reuse. A test should clear UserName and Permission, open the settings the way the mini page does, and assert that GeneralPanel is visible. It should then submit a new cafe name and check that the terminal's DATASYNC carries CyberCafeName.